When a RoadPathGizmos has a move curve assigned but the curve has no keys, Interp and Velocity evaluate it anyway. An empty AnimationCurve does not give a usable remap, so objects moving along the road path end up in the wrong place. An empty curve should behave as if no curve were set.

Right now Interp and Velocity only check that m_kMoveCurve is not null before replacing dRatio with m_kMoveCurve.Evaluate(dRatio). In Unity a curve field serialized on a MonoBehaviour is probably created as an empty AnimationCurve rather than left null. That means the null check passes even when nobody has authored a curve. Evaluating a curve with no keys gives a constant value, most likely 0, instead of a remapped ratio, so the position and the velocity both collapse.

The fix is to also require m_kMoveCurve.length > 0 in both methods, so dFinalRatio falls back to the raw dRatio. I could null the field out at load time instead, but the inspector would probably recreate it, and guarding at the point of use covers every path into these methods. DrawCurve doesn't use the curve, so it needs no change. A test should cover three cases: an empty curve gives the same Interp and Velocity results as a null curve, a one-key curve still goes through Evaluate, and a normal curve still remaps the ratio.